Many catch blocks across the client forms report unexpected failures by raising a "BrabevexCl" error with a bare number, 36, typed in by hand each time. Nothing at the call site says what 36 means. A typo would quietly send a different error code. Changing or finding the "unexpected error" code means hunting through dozens of handlers. We want every such handler to refer to the unexpected-error code by a readable name from the client library. The reported number and message must stay exactly as they are today, so users and logs see no difference.

Every event handler in this form has the same catch shape. It catches System.Exception and checks whether this.Thread.Exception.Number is still 0. If it is, the handler calls Raise with the source "BrabevexCl", the literal 36, exc.Message and the exception itself. ShowException then runs in either case. The comment above the first handler says this: when a number is already set, the framework keeps its own number and message, and the other handlers follow the same rule. That logic is fine. The weak part is the 36, which is repeated in every handler here and in many forms elsewhere, with nothing saying it means "unexpected error".

The cause is simply that no named value exists for this code, so each handler copied the digit. I want one name in the Brabevex.Client library, ErrorCode.Unexpected, that carries the value 36. The handlers then read as intent rather than as a bare number. I considered a private constant in each form, or a shared helper like the Falha or ShowFailure methods some forms already have. A per-form constant would only relocate the duplication. Folding every catch block into a helper is a larger restructuring that touches control flow, and it isn't what is being asked. Swapping the argument keeps every handler's structure, including the Number == 0 guard, exactly as it is.

The main edge case is the value itself. The name must resolve to exactly 36, or every raised error changes its number, and anything that matches on 36 downstream breaks silently. I also have to check how Raise accepts it. If ErrorCode is an enum, Raise needs an overload taking it, or the enum needs to convert cleanly to the parameter type. If it is an integer constant, nothing else changes. I need to check this against the actual Raise signature. It also has to hold for the three-argument form used in one FunilVendas handler, which passes only ex.Message and no inner exception.

Beyond this file, the same substitution goes into every other place that raises "BrabevexCl" with 36. That includes the library's own form code and its atomic-component code, where the exception is first wrapped in BrabevexUnknownException and then ShowSystemException runs instead. Files in namespaces outside Brabevex.Client need a using for Brabevex.Client so the name resolves. This file sits in PelsaZa.SGE.CarteiraClientes.Fronteira, so I still need to check whether its existing usings already bring the name in or whether it needs one too. I'll search the whole solution for the literal pattern so no handler is left raising 36 by hand.

I'll leave the hard-coded "BrabevexCl" source string as it is. Naming it too would be reasonable later, but mixing that in widens the change for no behavioural gain. The handlers that reset WasShowed before raising keep that step unchanged.

A test should pin down that the named code equals 36. It should also check that a handler which catches an exception while Thread.Exception.Number is 0 ends up with Number 36, source "BrabevexCl" and the original message. It should further check that when Number is already non-zero, the existing number and message survive and ShowException still runs.